The Backup view model no longer compiles against the reorganised GarviNix library. The bare `Scheduler` reference no longer resolves cleanly, and the calls that read stored network credentials break. The view model should build again and behave exactly as before: schedule lookup and the credential fallback from full path to server name stay unchanged.

Right now the view model creates the scheduler with a bare `new Scheduler(AppPath)`. With the GarviNix namespaces now in scope, that name probably collides with the `GarviNix.Scheduler` namespace, so the compiler cannot pick the class. I'll use the fully qualified `GarviNix.Scheduler.Scheduler` at that spot. Adding a using alias would also work, but this is the only line in the file that uses it, so the qualified name is the simplest fix and makes the intent obvious. The other view models get similar fixes, either aliases or qualified names such as `GarviNix.Utility.NetworkManager`.

The two `ObjUtil.ReadMapInformation` calls pass `exactPathMatch:` and `isForRestoreOrMappedDrive:` as named arguments. Those names probably no longer match the parameters in the current signature, which breaks the build. I'll pass `false, true` by position. I still need to check that the current parameter order gives the same meaning, so the lookup keeps trying the full path first and then the server segment (for `\\srv\share\x`, that is `srv`). A test should confirm that the server-only fallback still finds the stored credentials.